The bar-type scheme is being simplified so minute-based intraday bars are a single `Intraday` type. The bar collection still decides fixed-width mode and default bar width against the old hourly type. Intraday-only charts should keep time-based spacing with a one-minute width, and finer bars should switch to fixed-width mode.

Right now the collection forces default-width mode when the bar types are mixed or when the smallest type is below `BarType.Hours1`. Otherwise it sets `_default_bar_width` to 60000 ms for types up to `Hours1` and to 86400000 ms above that. With the enum reshaped around `Second`, `Tick`, `Volume`, `Intraday`, `Daily`, `Weekly` and `Monthly`, the hourly boundary probably no longer exists. The natural replacement is `Intraday`, so both comparisons should move to it. The graph component's bar lookups are making the same move, from `Chart` to `Intraday`, and the boundary needs to match there. I prefer one comparison against `Intraday` over listing every type, because the daily-and-up checks elsewhere already depend on enum ordering.

That ordering is the edge case to confirm. `Second`, `Tick` and `Volume` must sort below `Intraday`, and `Daily` above it, or the thresholds shift without any warning. Tests should check four things. A collection of only `Intraday` bars is not forced and gets 60000. `Daily` bars get 86400000. `Tick` or `Second` bars force fixed width. A mix of `Intraday` and `Daily` also forces fixed width.